The calling screen's view model records whether a call is a video call, a chat or a phone call. It does this with integers cast from a separate calling enum. It compares the call state's communication mode against those integers in several places: the incoming-call setup, the show-video tap, cancel, the end-call confirmation, the phone-call setup and the hand-off to communication. The call state's mode is now meant to be a proper typed value, so this screen no longer fits it. The screen should use the typed modes directly so the compiler catches mismatches. It should also drop imports it no longer uses.

Right now this view model treats the call mode as a bare number. Accepting an incoming request sets CommunicationMode to the integer of the calling enum's VIDEO member. The other setup path picks CHAT or VIDEO based on isChat. Then five separate places use the integer of PHONECALL. The show-video tap returns early on it. Cancel routes to FinishPhoneCall on it. The end-call confirmation takes the phone branch on it. The phone setup assigns it before calling ContinueToCommunication. ContinueToCommunication itself branches on it. Nothing ties those integers to what the call state actually means, so a renumbered or mistyped member would compile and quietly send a call down the wrong branch.

The cause is that the call state's mode field is being moved to a typed enumeration, COMMUNICATION_MODE, with VIDEO_CALL, CHAT and PHONE_CALL. Once the field has that type, assigning an int cast from a different enum stops compiling. Comparing against one stops compiling too. So every use in this file has to switch to the typed members. I'm not adding a cast back to int at each site. That would keep the build green, but it would throw away the point of typing the field, and the phone-call checks would stay as fragile as they are now.

I also considered keeping the old calling enum and converting at the boundary. I'm not doing that, because the ordering comment in the phone setup depends on the assigned mode and the checked mode being the same value. That comment says the mode must be PHONECALL before ContinueToCommunication runs so it takes the phone branch. With one typed value on both sides, that guarantee is enforced rather than assumed. The behaviour of each branch stays the same. The cancel path still hub-cancels only when a physician exists. The end-call path still leaves video and chat cleanup to FinishCall.

Some things still need a look. IsCommunicationModeChat on the call state is used here unchanged. It probably compares against the same field, so it has to move to COMMUNICATION_MODE.CHAT where it is defined. If the mode is ever persisted or passed across the hub as a number, the new enum's underlying values should probably match the old integers, or stored state will be read wrongly. Every other consumer of CallState.CommunicationMode in the project has to be updated the same way, or the build breaks there. While I'm in this file I'm also dropping the Helpers, Models.Response and Widgets imports, which nothing here uses anymore. Neighbouring view models are getting similar cleanup alongside API call-site adjustments.

One edge case is the default value of the field before any path sets it. With the int field that was probably 0, and with an enum it is whichever member sits at zero. I want to confirm that this doesn't accidentally equal PHONE_CALL. If it did, the show-video tap and cancel would misroute on a fresh state.

Tests should pin down the following. The incoming-request path leaves the mode at VIDEO_CALL. The other setup path yields CHAT when isChat is true and VIDEO_CALL otherwise. Starting a phone call sets PHONE_CALL before ContinueToCommunication, so ShowCancelButton becomes true through the phone branch. Cancel in phone mode calls FinishPhoneCall with true rather than the hub cancel. The show-video tap does nothing in phone mode.